The random encounter debug spawner is full of redundant explicit casts. The code wraps UnityScript.Lang.Extensions.get_length(mobs) in an (int) cast every time it picks a random mob slot, and it does the same to battleRooms.Count when it picks a random battle room. These casts add noise, make the random-pick lines hard to read, and hide what the code is doing. The rest of the codebase is being cleaned of such casts too. Remove the noise so that these lines read like ordinary C#. Mob slot selection, ignore-list handling and battle room choice must behave exactly as they do now.

Today the spawner fills five mob slots, mob_0 through mob_4. For each slot it picks an index with UnityEngine.Random.Range(0, upper) and takes that icon's mobPrefab. If the prefab is on ignoreList, it nulls the slot. It yields one frame between picks. When randomBattleRoom exists and is on, it also calls map.SetDefaultBattleroom with a random entry from battleRooms. In every one of these Range calls, the upper bound is wrapped in an (int) cast. For battleRooms.Count that cast does nothing, since Count is already an int. For get_length(mobs) the cast is probably redundant as well: other places call the same helper and drop the cast, such as the passcodeHooks length check compared against 3 and the alienNames index bound.

The cause is just accumulated boilerplate. There is no behavioural bug, only readability. I'll strip the casts and keep each call in place. I considered a bigger cleanup: folding the five copied slot blocks into a loop, or swapping the UnityScript helper for mobs.Length. I'm leaving both alone. This is a mechanical cast cleanup that runs across many files in the same style, and changing structure or yield timing here would mix two kinds of change and make review harder.

The edge case that matters is overload resolution. Random.Range has both an int and a float overload. If get_length ever returned something other than int, removing the cast could quietly switch to the float overload. A float result used as an array index would then fail to compile, so the compiler catches it rather than leaving a silent behaviour change. I still need to confirm that the helper's return type is int. The int overload excludes its upper bound, so every index stays valid as long as mobs and battleRooms are non-empty. That precondition is not changed by this cleanup either way. No other callers need touching for this file, though the same pattern is being cleaned elsewhere.

For verification, the compiler is the main check: the project should build with no new warnings. A light test should pin that with a fixed seed the same slots and the same battle room get chosen before and after. It should also confirm that an ignored prefab still leaves its slot null, and that one frame still passes between each pick.